The merger's code uses several names that say the opposite of what they hold, or describe the wrong thing, and this makes the merge logic hard to follow and easy to break. A flag called "exception thrown" is true when nothing failed. A loader named for XML parses JSON. The variable holding the source file's text is called "modified", and the variable that collects the merged result is called "original". Please rename these so each name matches its meaning. Behaviour must stay exactly the same: the same files written, the same shutdown, and the same error messages.

Reading StartMerger, I see a boolean named isExceptionThrown that starts as true and is set to false inside the catch block. Then, if it is still true, the method calls Application.Current.Shutdown(). So the flag is really "no exception happened, close the app", and the name says the reverse. What the flag decides is whether to shut down, so I'll name it for that decision: shouldClose. The logic stays as it is. It starts true, the catch sets it false before showing the MessageBox, and shutdown runs only when it is still true. I'm not inverting the value to fit the old name, because that would mean flipping both the assignments and the if, and a pure rename avoids that risk.

LoadXML is private and static and just does JObject.Parse on File.ReadAllText(path). It never touches XML. The two call sites in mergeJSONStrings are the only ones I can point to. Since the method is private, any other callers would have to be in this same class, and the compiler will flag any I miss. I'm renaming it to LoadJson.

The worst naming is in the widget merge loop. modifiedFileContent holds the text read from the source folder. originalFileContent starts as a copy of it and then gets the Replace calls that swap in the reference widget code. At the end, the two are compared, and if they differ, originalFileContent is written back to the source folder. So "original" is actually the merged output, and "modified" is the untouched source. I'm renaming them to sourceFileContent and mergedFileContent. referenceFileContent already reads correctly, so it keeps its name. Every use has to move together: the GetAllFilteredAPIsList call, the getWidgetData call for the new widget, the Replace target, the inequality check, and the WriteAllText argument. I'm deliberately not touching the oldWidgetJSCode and newWidgetJSCode names or the kNew and kOld lists. Their old/new sense is tangled with which folder they come from, and renaming them would widen this change beyond the clearly wrong names.

There are two smaller ones. In the platform padding block, a variable called srcSpaConfigJsonObject holds srcjsonObject[platform] cast to JObject. It has nothing to do with SPA config, so I'm calling it srcPlatformJsonObject. getWidgetData takes a JSWidget parameter named referenceJsonData, but callers pass widgets from both the reference list and the source list, so widget is the accurate name. The body only reads IndexInFile and cuts at the first semicolon, and that stays as it is.

On edge cases, the only way a rename changes behaviour is by capturing or shadowing another name. I'll check that LoadJson, shouldClose, sourceFileContent, mergedFileContent and srcPlatformJsonObject don't collide with any existing member or local in their scopes. The index variable declared inside the if block already sits next to one in the outer loop, and I'm leaving that alone. The strings in the MessageBox and Debug.WriteLine stay the same, so what users see does not change.

For testing, this is behaviour-neutral, so a test should pin the observable results before and after. Running mergeJSONStrings on a pair of sample JSON files should give an identical output string. Running the widget merge over a source and reference folder should rewrite only files where a widget's code differs, with the same content, and leave identical files unwritten. A successful StartMerger run should still lead to shutdown, while one that throws should show the message and keep the app open.